The Icon attributes on the readdress-mode enum still name "PMShell" as the module that holds their small icon images. The two readdress options need to show their icons from the module that now owns those control-panel resources, so the images resolve again in the UI.

Each member of the readdress enum, SelectedControls and AllControls, carries an Icon attribute. That attribute pairs a module name, currently "PMShell", with a relative path under Resources/SmallIcons. The icon is looked up in whatever module the first argument names. Because the control-panel small icons are being served from "AudioArchitect" instead, the PMShell reference probably no longer finds them. The other ControlPanels enums for duplicate, alignment and control types are moving to "AudioArchitect" at the same time. The Foundation tool enum is moving to "PerformanceManager" instead, so the new owner is not the same everywhere.

I only change the module argument and keep the image paths and Description text exactly as they are. Two questions still need a look: whether the PNGs really live under AudioArchitect's Resources/SmallIcons, and whether any remaining "PMShell" references elsewhere need the same change. A test should resolve the icon for each readdress member and confirm the image loads.